The report customize-options code no longer builds against the shared report and data-viewer types. Their alignment, row-type and negative-number-format members have been renamed, but the default-settings reset and the negative-format choice list still use the old names. I want this code to use the current names while keeping the same behaviour: left-aligned company name, title and footer, the same text styles for each kind of row, default colours, and the three negative-amount samples ("-1234.56", "1234.56-", "(1234.56)") each tied to its matching format. Saved user choices must keep working.

The default-reset routine applies fixed text styles. It uses a 14-point bold "title" style for the company name and report title rows. It uses an 8-point "small" style for the period and comment rows, and an 8-point bold style for the header, total and footer rows. It sets the company name, report title and footer alignment to HAlign.HAlignLeft, sets both amount colours to 0, and sets NegFormat to NEG_FORMAT.NEG_L_SIGN. A separate method builds a ListItemCollection that pairs each sample string with an integer NEG_FORMAT value. The enums these refer to now use different member names, so every reference except CompanyNameRow, TotalRow and FooterRow fails to resolve.

The fix is to move each reference to the new name that means the same thing. HAlignLeft becomes Left. ReportTitleRow becomes TitleRow and HeaderRow becomes ColumnHeaderRow. NEG_L_SIGN, NEG_R_SIGN and NEG_PERIOD become NEG_NORMAL, NEG_BEHIND and NEG_BRACKET, which match the leading-sign, trailing-sign and bracket samples. The period row and comment row are less clear-cut. My best reading is that the period row becomes LabelRow and the comment row becomes DetailRow, since the report code elsewhere now uses DetailRow for ordinary detail text. I still want to confirm those two choices against the enum definitions. Keeping the old names as aliases inside the enums would avoid touching this file, but it would leave two names for each value, so I am renaming the usages instead.

The list stores values as integers, and the chosen format is probably persisted. So I need to check that the renamed NEG_FORMAT members keep the same numeric values; otherwise existing saved settings would map to the wrong format. A test should check that a reset gives the expected style and alignment for each row type and sets NegFormat to the leading-sign format. It should also check that the list holds exactly three entries, each paired with the correct format value.